The night-mode regression test only covers threads opened from the main menu lists. Switching night mode inside a thread reached from a single board's article list also has to recolour that list with readable text. That path is untested, so a regression there would go unnoticed. The test should cover it too.

The theory today always starts on the main page and taps an entry in Main_Menus_List_Box, chosen by the menu index. It then opens a thread, toggles 夜间模式 and goes back to check the list. A board's article list is reached by deep-linking to ArticleListView.xaml with the board and ArticleLink query, not through a menu tap, so the current parameters cannot express it. I am generalising the inline data. It will carry an optional start page (null means the default main page) and the full step that brings up the list, either a tap on the menu or a plain "wait" once the page loads. The thread item stays its own parameter, listBox_ArticleThreads 0 for the new case.

Start must accept a page argument. I need to check whether it already does, or whether the helper and the phone driver must be extended to launch at a URI. Null has to behave exactly like today's parameterless Start. The test should confirm that the "[1] " text appears before and after the toggle, so the article list items stay visible in night mode. If the list page does not restyle on return, that is probably a separate fix in the view itself.